Refreshing the subject tree silently throws away unsaved edits to the current subject. The user should be asked to confirm before those edits are lost. Also, the full name of a subject of type 8 should come from the full-name field, as it already does for organization-like types.

RefreshSubj rebuilds the tree nodes straight away, starting with EnableNode on tnPubPer, without checking bDataChanged. Any edits the user has typed into the subject form are discarded with no warning. I'll add a guard at the very top. When bDataChanged is set, it shows a Yes/No question box, and a "No" answer returns without doing anything. Otherwise I clear bDataChanged before the rebuild, so the same edits don't trigger the prompt again. I put it inside RefreshSubj rather than at each caller, so every path that refreshes gets the check. I should still look at the callers, though: one that refreshes right after a save has to have reset bDataChanged first, or the user gets a pointless prompt.

In the full-name getter, the organization type and type 4 return urFullName.ucTextValue. Every other type falls through to building the name from the first, middle and last name fields. Type 8 is probably also an entity without personal name parts, so it should return the full-name field too. I'll add it next to the type 4 check. A test should cover both prompt answers and the type 8 name.